After an engine's resources are released and then prepared again, the next sweep of the same, unchanged measurement fails. The engine ends up with no usable bucket provider. Repeating a setup after a release/prepare cycle should sweep normally and give the same trace level as before.

The setup path skips rebuilding when `m_parms.Dirty` is false, to speed up repeat setups. But releasing resources probably drops `m_provider`, and re-preparing with identical parameters leaves the dirty flag clear. The early return then fires, and the sweep runs with a null provider. I widen the guard so it returns early only when the parameters are clean and `m_provider` is still set. A missing provider then forces a rebuild. I prefer this to marking the parameters dirty on release, because it keys off the actual state that matters and does not rely on every release path remembering to flip a flag.

In the FFT branch, when FFTs aren't allowed and stepped buckets aren't force-enabled, the code returns `m_fakeProvider` after a debug assert. That field may be null at that point, especially after a release. I create a `FakeBucketProvider` lazily there so the path never returns null. A test should sweep once, call ReleaseResources, call PrepareResources, sweep again, and check the trace at the tone frequency lands within the expected range.